NV item data buffers handed to the QMSL library are allocated with a literal 128 bytes in many places. The size belongs in one named place that matches the library's NV item data size, so every allocation and read length stays consistent and is easy to change.

Right now each QMSL_RFCAL_NV_Item has its aNVItemData preallocated as a 128-byte array, because the native call fills these buffers in place rather than allocating them. The same bare number is also passed as the length argument to QLIB_DIAG_NV_READ_F. The name and compressed-value buffers next to it already use named constants such as QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH and QMSL_NV_MANAGER_COMPRESSED_VALUE_MAX_SIZE. The item data buffer is the only one still using a literal, so a size mismatch with the library could creep in at any single site.

I'll refer to a single DIAG_NV_ITEM_DATA_SIZE constant everywhere, including the read-length argument, so the buffer and the declared length can't drift apart. It has to be visible wherever it is used, and its value should probably stay 128 so behavior is unchanged. Some nearby comments still say "128-byte buffer" and should probably be reworded. I still need to check the remaining files for any leftover literal 128 used for NV item data. A test should pin the constant's value and confirm that allocated buffers match it.